Extracting a document's file name, or its name without extension, from a path only recognises backslashes. A path written with the platform's own directory separator comes back as the whole path instead of the name. Both helpers should find the name whichever separator the path uses.

Both helpers in Document find the last separator with InStrRev(path, "\"). In the first, a result of 0 means the whole path is returned as the name. In the second, dl stays 0, so the name probably runs from the start of the path to the last dot. A path built with System.IO.Path.DirectorySeparatorChar, where that character is not a backslash, therefore produces a name that still includes its folders.

I won't replace the backslash search, because stored paths may still use backslashes and should keep working. Instead I'll look for both characters and take whichever occurs later with Math.Max, so mixed paths split at the true last separator. On Windows both searches look for the same character, so results there should not change. Forward slashes on Windows are still not recognised, which is worth a separate look.

The comment on the empty-path case needs updating to match. Tests should pin down:
- "C:\a\b.txt" still yields "b" without its extension.
- A path using the platform separator yields just the file name.
- A mixed-separator path splits at the last separator.
- A path with no separator is returned whole.
- An empty path still returns Nothing.